The user-administration tests cover pieces of account handling on their own, but nothing walks through the whole "try, as a new user would" scenario from the issue: an administrator creates a user, resets its mailed password, the user logs in and must change it under the password policy, is put into a new group as its administrator with a calendar, and the group is later deleted. Refusal of an empty user name and of an already-taken login name is also untested. Both need coverage so regressions in this flow are caught.

Today the `LogIn` helper builds a `Tools` object, fills `txtLogin` and `txtPWD` on `frmLogin`, and invokes `btnLogin_Click` inside a `MessageBoxes` scope, then asserts `LoginStatus` is 1. Whatever message boxes appear during that click are swallowed and thrown away. That is fine for plain logins, but the scenario I need to cover has the login itself raise messages: the password-policy text when a reset password is refused, and a follow-up message while the password is changed. Without seeing those texts the test cannot tell a real policy refusal from a login that merely went through.

So I extend `LogIn` with an optional `List<string> oShown` that defaults to null. When it is given, the texts gathered by `MessageBoxes` are appended to it before the scope closes, which means wrapping the single-statement `using` body in braces. I prefer this to changing the return type, since `LogIn` returns the `Tools` object that many existing tests rely on; an optional trailing parameter leaves every current caller untouched.

The first new test, `EmptyUserNameAndTakenLoginNameAreRefused`, opens `frmBasicDetails` with only the login name filled with one that already exists and clicks `btnOk`; exactly one box, "M_2513", should appear, probably the missing-user-name message. Then it fills the form completely with that same taken login and expects exactly "M_3845", probably the duplicate-login message. Finally it checks that the stored `USER_NAME` for that login is still the original "User " + login, so the refused save changed nothing.

The second test, `TryAsANewUserWould`, follows the issue end to end. Under an `Smtp` capture the administrator creates the user and reopens it; I read the temporary password out of the mail with a small `MailedPassword` helper that takes the last "temporary password X" match, since by the second mail the capture holds both and I want the newest. Resetting through `frmChangeUserPassword` and saving should show "M_4393" and mail a different password. Logging in with it should trigger `frmChangePassword`; inside that dialog I first try "Ab@1", which is too short, then "Smith@2468". The shown texts must be exactly the policy's `DISPLAY_POLICIES` string followed by "M_2351", and a later login with the new password must succeed.

The group part creates DESIGN through `frmAddNewGroup`, assigns the user with `tsbAssignUsers`, makes it group administrator with `tsbGrpAdmin`, and picks a calendar in `frmCalendarGroups` by focusing the group's tree node and selecting from `frmCalendarUserList`. One query then pins calendar set, membership and admin row all to 1. Deleting the group has an edge: the code apparently refuses a group that still has members, so the user is unassigned first, then `btnDeleteUser` is confirmed with Yes.

What the test must pin down at the end is that DESIGN no longer appears in the user's group grid while the group the user was created in is still ticked, so deletion removes only the intended group. Unique suffixes on the login and group name keep repeated runs from colliding with leftover data.